The pool manager's local variable names, `objJ` and `objI`, say nothing about what they hold. The filling loop even uses a `J` name for the counter `k`. Rename these locals to something descriptive so the pooling code is easier to read and maintain, without changing any behaviour.

While the pool is filled, the inner loop over `k` creates a copy of `poolingObjWithSameKey[i]` and stores it in `objJ`. It then deactivates the copy, parents it to the manager's transform and adds it to `pool.pool[i]`. In the lookup path, `objI` holds each entry of `pooledObj[key].pool[index]`. The first entry that is not active in the hierarchy is taken out, added back at the end of the list and returned. Both names are opaque, and `objJ` suggests an index `j` that does not exist. In both places the variable is just a pooled object, so I'll name both `pooled`. Each lives in its own scope, so the two can share the name without clashing. The same kind of cleanup is going into other scripts, such as `ButtonControl` and `ButtonGenerationScript`.

This is a rename only. The instantiation, `SetActive(false)`, `SetParent`, the `RemoveAt`/`Add` rotation and the return value all stay as they are. I'm leaving the `activeInHierarchy == false` comparison alone to keep the change minimal. No new test is needed. The existing behaviour around creating inactive instances and handing out an inactive object should still hold, and the project should still compile.